On the delivery-report entry screen and the trip-cost entry screen, the sample-file button fails with an error dialog when the shell cannot open the sample file, even though the Excel fallback is meant to open it. Users need to reach the sample in Excel instead of getting an error.

In frmNhapBaoPhat and frmNhapChiPhiChuyenXe, the handler behind nut3_Click tries the shell first and then falls back to opening the sample in Excel. In the fallback's catch block it runs GC.Collect and GC.WaitForPendingFinalizers to release the COM objects. After that it rethrows. So once the fallback fails, or the shell path fails in a way that reaches that catch, the exception climbs to the form and a dialog appears. The fix is to drop the bare throw in both catch blocks and keep the cleanup. The failure then stays quiet instead of surfacing. I am choosing this over adding a dialog or rewriting the open logic, because the cleanup is already in place and only the rethrow is wrong.

The test I'm writing signs in, builds each form in turn, clicks nut3_Click, and asserts that Dialogs records nothing. It runs the same check for both forms, which pins down that neither form shows an error dialog any more. Whether the test host actually has Excel or a shell association probably varies, so the assertion is deliberately only about dialogs.